When the configured melt or HRM stage index points at a stage that is not a melting stage, the analysis still runs. It builds a temperature axis from that stage and produces a meaningless melt curve. In that case the analysis should skip quietly, as it already does for other invalid setups.

The method picks the stage index from either the HRM setting or the melt setting. It groups the raw reads for that stage by cycle and takes the last read of each cycle. It bails out if there are fewer than 3 reads or if the index is out of range of Run_Program.Stages. Otherwise it calls MeltRange on that stage and builds temperatures with Melt.Temperatures. Nothing checks that the stage is actually a melt stage. A stale or wrong UsedStageIndex can point at an amplification or hold stage, and then MeltRange derives start and end values from a stage that has no melt ramp.

The simplest fix is to widen the existing guard so it also returns early when the stage's StageType is not RunStageType.Melting. The check has to come after the bounds check so the indexer cannot throw. Putting it in the same early return keeps the behaviour consistent: no result, no exception. Adjusting MeltRange instead would be wrong, because it would invent a range rather than reject bad input. A test should set up a non-melting stage at the used index with three or more reads and confirm that no melt data is produced. A valid melting stage should still be processed as before.